The liquid-feeding test helper that simulates a user moving the tank's weight handles only one scale, and its intake and feeding outputs are fixed inside it. The shove-scale test needs a second scale that starts at 500 kg and drains through other valves. Because the helper can't do that, the test carries its own copy of the whole polling loop. That copy is duplicated code that drifts from the helper. The helper should drive any number of scales, each with its own id, starting weight and outputs, so that both tests share one simulation loop.

Today MoveWeightTillDone connects to the GUI service and polls every used logic IO until "Program process 1 done" appears in the log or 180 s have passed. It sleeps 100 ms between polls. On each poll it adds 1 kg if output 15011 or 15012 is on, takes away 1 kg if any of 16001–16003 is on, and writes kg*10 to scale 1 through SimScaleAdValue. The shove test in the other file needs more than that. Its scale 1 fills through 15011/15012 and empties through 15001/15003. Scale 2 starts at 500 kg and drains through 15005/15006, and the test later asserts on that scale's final weight. None of this fits the helper, which is why the test inlines its own loop with a kg array.

I will generalise the helper rather than add a second special case. Each scale becomes a small object holding its id, its weight in kg, and the arrays of outputs that fill it and empty it. The new method takes a params array of these. Kg has to be mutable and live on the object, because the caller reads the final weight afterwards: the shove test checks that shove.Kg is below 480. MoveWeightTillDone stays as a thin wrapper that passes scale 1 with its current outputs, so its callers don't change. A small AnyOn helper replaces the chained Equals checks.

There are some edge cases. A scale that starts at a non-zero weight must have that weight sent once before polling begins, as the old inline code did for scale 2 at 500 kg. I send it only when Kg is not zero, which matches the old behaviour of scale 1 starting unset at 0. A scale can have an empty Up array; AnyOn then returns false, so it only ever drains. The net step is up minus down per scale, so simultaneous fill and drain cancel out. The old inline shove loop applied both changes, which netted to the same result, although it made two SimScaleAdValue calls instead of none. AnyOn still assumes every listed output is present in the hashtable; a missing id would throw, just as before.

In the shove test, the inline loop, its kg array and the now-unused usings (System.Collections, System.Threading, ComInterfaces, GuiService.Tests) go away. The test then uses the shared method and reads the weight from the scale object. The existing tests stay the check. Process 1 must finish at step 2, both pens must get their amounts, shove.Kg must end below 480, and the single-tank tests must keep passing through the wrapper.